The event element classes in the CSTA ed6 binding each hard-code namespace URI strings in their particleInfo tables. This file, SilenceTimeoutExpiredEvent_ELEM, is one of them. Sibling classes hold inconsistent literals: ed3, ed6, and a vendor 2003 URI. Every class should draw its child-element namespaces from the shared namespace definitions, so decoding matches the same qualified names everywhere.

Right now SilenceTimeoutExpiredEvent_ELEM lists six expected children in particleInfo: monitorCrossRefID, overConnection, resource, cause, servicesPermitted and extensions. Each one pairs the literal ed6 URI string with the local name. Sibling event classes carry the same six entries, but one uses the ed3 URI and another a garlabex 2003 URI. Decoding matches on these qualified names, so the same element can be accepted by one class and rejected by another. I'm replacing the literals with the NS_URI held by the type that owns each element. That is _agent_busy_event for monitorCrossRefID and servicesPermitted, _csta for overConnection and resource, and _accept_call for cause and extensions. I'm doing the same in the sibling event classes, except that one draws overConnection and resource from _completed_event rather than _csta. I'm deliberately not putting in one fresh literal, because that would just recreate the drift.

The array order must stay exactly as it is, because decodeContent indexes into it by position. The XSD_TYPE literals elsewhere are outside this job. I still need to confirm that those NS_URI members resolve from this namespace. A test should decode a sample event and check that each of the six children is matched and populated under the referenced namespaces.